The upload-password screen in the password reset flow does nothing when it opens or comes back to the foreground. It shows no progress dialog, does no network check and sends no upload. Its resume logic should run every time the screen resumes, and the no-connection case should show the toast without breaking the activity lifecycle.

The activity declares `public void OnResume()` instead of overriding Activity's method. Android never calls it, so the progress dialog, the `CheckInternetConnection()` check and reading the "Password"/"ConfirmPassword" extras never happen on resume. Even if it did run, `base.OnResume()` sits after the early return for the no-network case. On that path the base resume would be skipped, and a real override that skips its base call makes Android throw. So I make it `protected override void OnResume()` and call `base.OnResume()` first, before the try block. That way every path, including the early return, has already called the base. The later call goes away. Moving the base call into each branch would be fragile.

The connectivity check should come from the shared `BackgroundServices.CheckInternetConnection`, which other screens also import through `using static`. I'll check that no local copy clashes with it. The async-void upload lambda is out of scope for this change. A test should resume the activity with and without a network. It should confirm that the dialog or the toast appears and that no exception about a missing base call is raised.